In DestroyRockets, the explosion loop stores each collider's Rigidbody in a local called `component`. The name says nothing about what the value is, so the push and hit logic reads poorly. I want a descriptive name there, with gameplay behaviour left exactly as it is.

The explosion loop calls Physics.OverlapSphere around the rocket's position within explosionRadius. For each collider it fetches the Rigidbody, and if one exists it does two things. It applies AddExplosionForce with explosionPower. It sends "ApplyHit" upwards with a damage of 1 and DontRequireReceiver. It then calls KillRocket. The local holding the Rigidbody is named `component`, which only says it came from GetComponent. The comment beside it already talks about "the body", so the code and its comment use different words for the same thing.

I rename the local to `body` in its declaration, the null check and both calls. Nothing else changes: the same arguments, the same SendMessageUpwards options, and the same order of force then hit. The variable is local to the loop, so no other code refers to it. No new test is needed. A quick play check should confirm that explosions still push rigidbodies and deliver hits as before.